The save/load test for the in-game Saves menu only checks a few things after loading: the day, the money, the clock within a margin, and the camera position. It never confirms that the player, the inventory, the tenants and the flats come back the way they were saved. The money changes it checks are made by calling the funds code directly, not by playing. I want the test to drive real gameplay between two saves, and then require the full saved state to come back exactly, both after Continue and after loading the older save.

Right now the test speeds time up, adds quest money straight through `Funds.instance.AddQuestMoney`, scrolls the camera and saves. It remembers only the clock and the camera. Then it applies a fight penalty the same way, saves again, and later asserts fixed numbers: day 2, 950 after Continue, 1250 after loading "Tenants". It allows the clock 30 seconds of drift and checks the camera and the HUD money text. Nothing there would catch a load that drops the player's position, an item picked up, where a tenant is standing, or a repair in progress.

The cause is that the assertions follow whatever was easy to poke, not what a save actually holds. So I want one snapshot of the saved state that I can compare as a whole. It covers the day, the time as HH:mm, the money, the camera's local position, the player's position, whether the inventory holds "poster", Tenant1's parent and its x and y rounded to one decimal, Tenant2's parent, and the `repairing` flag on apartment_03's `Apartment`. Joining these into one string lets me take it right after each save and assert equality after Continue and after loading. That is simpler than keeping a separate expected value for every field, and it drops the hard-coded 950 and 1250.

To make the two saves really differ, I change state through play rather than through Funds. Before the first save, the player takes the poster down from PosterWall. Before the second, they click apartment_03 and confirm the message box to start a repair. I also assert that the two snapshots are not equal, so the test cannot pass by loading the wrong save and getting the same result.

There are edge cases. The clock keeps running, so I compare only hours and minutes, and I shorten the wait after Continue from 0.1 to 0.02 to match the wait after loading. That way little game time passes before the snapshot, although a minute boundary could in principle still fall in between. The NPC coordinates are rounded for the same reason. In the host scene the phone is built as an `Npc` with a `UniqueId`. Since the test now leans on how NPCs round-trip, the phone probably should not be saved or restored like a tenant, so I mark it `NoSaveLoad` there. I should check that the flag is honoured on both save and load.

The test should pin down four things. The Saves list still shows only "Autosave" at first. Saving by hand gives "Tenants (2)", which can be deleted to leave Autosave and Tenants. Each load brings back exactly the state captured at its save. The log must contain no exceptions.